The Branch report table types its Logo column as text, while the branch logo is really binary image data, just like the Image column beside it. As a result, reports cannot carry or show the logo as a picture. The logo should be held and exposed as image bytes so branch reports can render it.

Right now BranchDataTable passes "Logo" to the ReportDataTable base constructor along with the other names. Those other columns are all exposed as strings on BranchRow, so the base probably creates each named column as a string. Only Image is added explicitly as byte[]. BranchRow.Logo reads and writes a string through Get<string>. A logo is image bytes, so holding it as a string cannot work: assigning a byte array probably fails or turns into a meaningless string, and a report image field cannot bind to text.

The fix follows the pattern the table already uses for Image. I take Logo out of the base name list, add it explicitly with typeof(byte[]), and change the BranchRow.Logo property to byte[] via Get<byte[]>. This matches the decimal retyping going on in the other report tables. The change breaks callers that set or read Logo as a string, so code filling the Branch table and any report layout bound to Logo still needs a look, and both must supply and expect bytes. A null or DBNull logo should still read back as an empty value. A test should check that the Logo column's DataType is byte[] and that a byte array round-trips through BranchRow.Logo unchanged.